When an image row or image slot is enabled, its text is meant to show in the normal system window-text colour, and it turns dark grey when disabled. Today the enabled colour is not a real system colour, so enabled entries do not follow the Windows theme and may draw in an unexpected colour or not show at all. This affects the image checkboxes on the encryption tab and the rows of the image grid. Enabled entries should use the true system window-text colour, and tests should check the real colour value.

Each checkBox2_ImageN_CheckedChanged handler sets the ForeColor of the matching image and address text boxes to Color.FromName("WindowsText") when checked and Color.FromName("DarkGray") when not. The system colour is called "WindowText", with no "s". FromName does not fail on an unknown name. It returns a Color that carries that name but is not a known colour, probably with an ARGB value of zero. So enabled boxes get a transparent-black colour, not the theme's window-text colour. The same misspelling is in two other places that colour the rows of dataGridView1: where rows are filled from the profile, and the cell-click handler that toggles a row. All three need the same fix.

The smallest correct fix is to spell the name right and keep Color.FromName, so each handler keeps its current form next to the FromName("DarkGray") branch, which I leave as it is. Writing SystemColors.WindowText in each spot would also work. But FromName with a known-colour name should resolve to the same known colour, and it should compare equal to SystemColors.WindowText, so nothing is gained by changing more code.

The current tests hid this bug. They compared the grid row colour with Color.FromName("WindowsText"), the same wrong value the code produced, so they passed even though the colour was wrong. The tests should compare against SystemColors.WindowText, which pins down the real system colour. The grid check after SetRow(1, true, …) should switch to that. I also want a check on the colour of a row loaded from saved settings, and one on textBox2_Image1's ForeColor in the encryption test, so that both the grid path and the checkbox path are covered. The encryption test file will need a using directive for System.Drawing.